Level data loading breaks on machines set to a locale that uses a comma as the decimal separator. The level XML stores numbers such as TotalDis on track paths, the four values of RootRect, and Height on root and sub spaces as dot-decimal text like "1.5". On those locales these values parse wrongly or throw, so the spatial layout and track distances come out wrong or the level fails to load. The same data has to load the same way on every machine, whatever the OS regional settings. The rest of the game's config parsing has the same need.

At present the level loader calls float.Parse with no format provider on several XML attributes: TotalDis on each track, the four parts of RootRect after splitting on ',', and Height, for both the root space and each sub space under SubSpaces. float.Parse without a provider uses the current thread culture. On a comma-decimal culture, "1.5" either fails or is read as a different number. A comment next to the RootRect parsing already describes this hazard but the code beside it does nothing about it. The files are authored with dots, so the invariant culture is the correct interpretation.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Another option is to set the thread culture globally at startup. I am choosing not to: it depends on the order of initialization, it affects display formatting elsewhere, and it hides the dependency at each parse site. Passing the provider explicitly keeps every parse self-contained. The RootRect comment I'll trim to just describe the format, since the warning no longer applies. The int.Parse calls for UID stay as they are. Plain integers parse the same way in common cultures, and I am keeping this change limited to floats.

Splitting RootRect on ',' keeps working because the invariant culture never uses a comma as the decimal separator, so the split and the number format do not collide. RawTable.ParseVector3 handles the track points, and I still need to check whether it parses with the invariant culture. If it does not, positions break on the same locales. The same float.Parse pattern appears across unit behaviour parameters, skill buff level function params, unit sizes, global data values such as DefenseFactor and the fire line settings, and the PVP dead/in rates. Those need the same treatment so that no single code path still depends on the culture.

A test should set the current culture to something like de-DE, load a small level XML with RootRect "0.5,1.5,2.5,3.5", a fractional Height and a fractional TotalDis, and assert the exact float values. It should then run the same load under the invariant culture to confirm the results match. Malformed input should still throw as it does now.